The hunting AI names its sideways-movement state "Strife" (value, on/off flag and cooldown) when it means "strafe". It also holds the tank that last hit it in a local called `ll`. These names make the targeting and movement code harder to read and search, and the misspelling hides what the values do. I want the hunting AI to use clear, correctly spelled names that match the grinding AI. In-game behaviour must not change: same distances, same strafe timing and amounts, same handling of the last attacker.

In aiHunt the per-frame update counts down StrifeCD. When it reaches zero, the code rerolls StrifeOn as a coin flip, Strife as a value in -2 to 2, and StrifeCD as 0.5 to 3 seconds. The approach logic then adds the tangent scaled by Strife: by 0.3 while closing or opening distance, and at full strength inside the band around Distance. Separately, while LockTargetTime is still positive, the code looks up the last attacker by LastHitID into `ll`. From `ll` it sets IsDebuff, steers toward the attacker, faces it and shoots. None of this is wrong. The only problem is that "Strife" is a misspelling of the movement term and `ll` says nothing about what it holds.

I'm doing a straight rename: Strife, StrifeOn and StrifeCD become Strafe, StrafeOn and StrafeCD, and `ll` becomes `lastHitter`. I'm not touching any ranges, conditions or arithmetic. aiGrind declares the same three fields with the same misspelling and rerolls them the same way. I'm renaming those too so both behaviours read alike, and fixing the aiGrind comment that refers to the sign of the strafe value. Pulling the shared strafe state into aiBase would also be reasonable, but it would change structure in a naming-only pass, so I'm leaving it. The same cleanup gives clearer names to a few other poor locals and fields elsewhere, such as a temp zoom value, a saved Y offset and a misspelled base width.

One risk to check: these fields are private and carry no serialization attribute, so renaming them probably doesn't affect any saved scene or prefab data. It's still worth confirming nothing refers to them by string. A search for "Strife" across the project should then come back empty. For verification, a build must compile, and hunting and grinding tanks should behave exactly as before. They should keep strafing within the same bounds and keep turning on and firing at the tank that last hit them while the lock timer runs.